Right after login the work desk (工作台) tab is in front, but under Mono the console does not treat it as the active screen. Its timer therefore never reloads the today schedule. The same can happen to other forms opened into new tabs. The desk, or whichever form has just been opened, should become the current active form so that its periodic reload and related actions work.

The console adds a new tab page and sets `tabControl1.SelectedTab` to it. It relies on the `Selected` event, handled by `tabControl1_Selected`, to update `CurrentActiveForm`. On Mono that event does not fire for a tab selected before the tab control has its handle, and the first tab, the work desk, is selected in exactly that state. `CurrentActiveForm` then stays on something else, and the desk's `timer_Tick` probably refuses to reload because it checks whether it is the active screen. I want to confirm that check in the desk form.

The fix is to call `tabControl1_Selected` directly after the selection, but only when `CurrentActiveForm` is still not the new form. On .NET, or whenever the event does fire, this avoids running the handler twice. I call it with a null event args, so I need to check that the handler never reads that argument. Both places that add a tab need the same fallback. A test should open the console, confirm the desk is `CurrentActiveForm`, and confirm that its timer repopulates the today grid. A second test should confirm that viewing a reminder's business makes the customer editor the active form.